The primary-key lookup helpers name the captured object that holds the key values in a different way in every entity class: em, pks, pctd, ef, ps. That makes the shared pattern harder to recognise and review. Each helper should use one consistent, descriptive name, and query behaviour must stay the same.

In this file the PK helper takes Cd_CF, DataFine and DataInizio. It copies them into an anonymous object called em, then returns dc.CFEsenzione.Where(...) comparing each column against em's members. The query is returned unexecuted so callers can still compose on it. Other entity helpers follow the same pattern with unrelated names like pks, pctd, ef and ps. The differing names carry no meaning, so they only hide the fact that this is one shared idiom. I'll rename the object to keyValues everywhere. That names what it holds and keeps the capture-through-an-object shape. Inlining the parameters directly into the lambda would be simpler, but it changes how the values reach the query. That is outside a naming cleanup, and the comments in sibling files say the capture is deliberate.

This is purely a rename of a local. The member names, the comparisons and the unexecuted return stay exactly as they are, so there are no edge cases to handle. The same rename has to be applied to each entity's findByPK helper, and since there are many of them the remaining files still need a look for any that keep an older name. Existing FindByPK tests should pass unchanged. A useful check is that the generated SQL and its parameters for a composite-key lookup like CFEsenzione are identical before and after.